The candidate-path selection in the terrain pathing code tracks its winner in a variable named `longestIndex`, while the comparison keeps the candidate with the smallest `TotalLength`. The misleading name invites someone to "fix" the logic the wrong way. The name should describe what is actually chosen.

When there are three targets, the code builds one candidate path for each ordering of them through `GetPath` and puts them in `list`. It skips null entries and replaces the current pick whenever the stored pick's `TotalLength` is greater than the item's. So it keeps the shortest path. It then disposes every candidate except the pick and assigns the pick to `path`, or null if every candidate was null. The behaviour is right. The variable is named `longestIndex`, which contradicts both the comparison and the intent of taking the cheapest ordering. That mismatch is the hazard: a reader could flip the comparison to match the name.

I am renaming it to `shortestIndex` in all its uses: the scan, the dispose loop and the final assignment. I am not inverting any logic. Ties still go to the first candidate, because the comparison is strict. The all-null case still yields null. I will check whether any nearby selection code uses similar naming. A test should pin down that, with three targets, the shortest ordering is returned and the other candidates are disposed.